Step-by-step play sessions always run against the launcher's own data assets, and only the one-shot run can be pointed at a separate working folder. A test that wants a private, editable copy of the data has to build that folder by hand. Sessions should accept a working folder too, and tests need a shared way to get one.

Today `Play` always calls `Start(seed, null)`, so a `Session` cannot be given a working directory, even though the one-shot `Run` can. The only place that builds a private data folder is the editor-menu test in ToolTests. It makes a temp directory and copies every file from the `data` folder under `AppContext.BaseDirectory` into it, so the weapon-randomising menus write into the copy and leave the shipped assets alone. Any session-based test that needs the same isolation would have to repeat that block.

I'll add an optional `workingDirectory` parameter to `Play` that defaults to null, so existing callers are unaffected, and pass it through to `Start`. I'll also move the copy logic into a static helper on `Launch` and have the editor test call it. The helper copies only top-level files with `Directory.GetFiles`, which is probably enough for a flat data folder but would miss subfolders. It also never deletes its temp folder. A test should check that the editor menus still change the copied data, and that a session started with such a folder reads that folder's data.